Two problems in the red-black tree index. Creating a range join always fails early, because the ordering check reads the instance options before the constructor has set them, instead of the options passed in. Separately, a case-insensitive string prefix search over an index that holds null keys breaks when it reaches a null key. Range joins should be creatable with unordered options, and prefix searches should skip null keys.

In the RangeJoinQuery constructor the guard tests `_options.KeyOrder` before `_options` is assigned. That field is still at its default, so the check throws, or at least never sees what the caller asked for. The fix is to test the `options` parameter. The guard still rejects any KeyOrder other than Order.Unordered with RangeJoin_OrderingNotSupported. Moving the guard below the field assignments would also work, but checking the argument is simpler and fails before any state is stored. One test should build a range join with unordered options and expect success. Another should pass an ordered KeyOrder and expect NotSupportedException.

In the prefix search, `compareInfo.IsPrefix` is called on `nav.Current.Key`, both in the membership test and in ComparePrefix. A null key there probably throws ArgumentNullException. I want null keys never to match, so the membership test skips them before calling IsPrefix. ComparePrefix returns -1 for a null key, which treats null as less than any prefix. That should agree with the tree ordering if nulls sort first, but I still need to confirm that with the comparer. A test should search a case-insensitive string index that holds a null key and expect only the matching non-null keys back.